A sprite animation marked repeatable should start counting down its duration again once it reports finished, rather than staying finished forever. This behaviour has no test coverage, so a regression in looping idle or work animations could slip through unnoticed.

SpriteAnimationFinished_Query reads the actor's vars, including SpriteName, Duration, IsFinished and IsRepeatable. When IsRepeatable is set, it should report finished once the Duration has run out and then reset, so the very next query reports not finished. I am not changing any game code here. I only want a test that pins down this contract for the existing behaviour. Setting currentActionNode and currentSocket to null on a human from Start() probably keeps the query reading the vars I add rather than an action node's inputs, but I still need to confirm that.

The test calls the query in a loop until it returns true, with the counter capped at 10. It asserts that the count is above zero and below the cap. That means the first call does not finish at once, and the duration does finish within a bounded number of calls. I avoid asserting an exact count because it probably depends on how time advances per query. A final call must return false, which shows the countdown restarted after finishing.